The client's bill overlay preview (FrmBillOverlayMain.DoPreview) reads each element's font style and color. The BillOverlay schema has no columns for them, so the preview has nothing to load and that formatting can't be saved. The bill overlay definition needs per-element bold, italic and underline flags and a text color, so previews render text as designed.

BillOverlay's Fields enum today ends at the positional fields (BottomPosition, RightPosition) and image_type, and the field-list builder registers a DBField for each of those. Nothing there describes how an element's text looks. The client's DoPreview expects to read bold, italic, underline and color per element, so the schema is missing columns the client already relies on. I'll add four enum members, Bold, Italic and Underline as Boolean and Color as Integer holding an ARGB value. I'll register each in the field list with the same non-key form as its neighbours and a short description. The comment on the new enum members will name DoPreview as the consumer.

A single packed style value or a font string would save columns, but the client treats the three styles as separate flags. Separate booleans match that and match how other schemas mark client-named fields. An Integer fits a 32-bit ARGB value directly. Existing rows will have no value for the new columns, so I probably need to check how the loader treats nulls. A test should confirm the field list contains the four names with the right types, and that an element's style and color survive a save-and-load.